In the BITS downloader form's designer code, both the grid context menu and the tray context menu are named "cmsMain". This is misleading when looking up controls by name, debugging, or automating the UI. Each menu should carry a name matching its own field.

The form's designer initialization assigns the Name property of two separate ContextMenuStrip fields, cmsGrid and cmsTray, the same string "cmsMain". That looks like a copy-and-paste leftover from a menu template. At runtime the two menus are indistinguishable by Name, so anything that searches controls or components by Name, logs the name, or uses UI automation would confuse them or find only one. The fix is to set each Name to its own field name, which is the convention the designer follows for every other control. I am not renaming the fields or changing the menus' items, RenderMode or Size.

Before doing this I need to look for any code that looks up "cmsMain" by string, because such code would stop matching. A find-in-project should show whether anything like that exists. If anything does, it probably means one menu and should be pointed at the correct new name. A small test could build the form and check that cmsGrid.Name is "cmsGrid", cmsTray.Name is "cmsTray", and the two names differ.